EnemyTag carries a public isSniperMission flag and an AIInfo reference that it stores but, as far as I can tell, never uses for anything. They clutter the tag and tie it to mission and AI data it has no need of. The tag should keep only the state it actually uses.

Right now EnemyTag keeps isSniperMission and aiInfo as fields, and its setup routine copies the incoming aiInfo and isSniperMission values into them. I find no use of either anywhere else in the class. The class still needs isScannable, characterInfo, the owner, the camera, the panel and the labels, so those stay. Only the two unused fields and the lines that assign them go.

I'm deleting them outright rather than commenting them out or leaving them with a marker, because keeping dead state around only invites misuse later. isSniperMission is public, so I still need to search other code for reads of it. The setup method probably still takes aiInfo and isSniperMission as parameters. Whether to drop those too depends on the callers. That likely belongs with the other files changing alongside this one, and it needs a look before the signature changes. Tests only need to check that the project compiles and that enemy tags still show names and HP and still respect isScannable the same way.